The stock file upload page no longer builds. The project is moving to the MySqlConnector client, and the stock card helper that converted each material's summary amount into its stock count unit is no longer available. Uploading a count file should work again, with each material's current amount recorded.

The page imports MySql.Data.MySqlClient. The stock card, stock count and PO/RO modules it relies on now take MySqlConnector connections, so the import has to change to match. In the loop that builds the Material list from dtStockTmp, currAmt comes from POSInventoryStockCardModule.StockCardModule.ConvertMaterialAmountInStockCountToStockCountUnit(dtStockTmp, i, "Summary"). The rebuilt StockCardModule has no such method, so the call cannot compile.

I will read the row's COL_SUMM value directly. I treat DBNull as 0, the same way COL_MAT_ID and COL_FILE_AMOUNT are already read. I still need to check units. The module's own comment says Summary is in the material's small unit, while the old helper's name suggests it produced the stock count unit. I should confirm whether the page converts dtStockTmp earlier, or whether MaterialCurrAmount is expected in small units further on. A test should upload a file for a material whose large and small unit ratios differ, check the stored current amount, and also cover a row with a null summary.